The bottle's death raises an event named `OnPlayerLand`, and its delegate type is `PlayerLandDelegate`. Anyone reading or subscribing to it would think it fires when the bottle lands, not when it dies. The event should be named for what it signals, so that subscribers aren't misled.

In `PlayerBottleManager`, `Died_Enter` logs "Bottle died", invokes `OnPlayerLand` if anyone is subscribed, and then zeroes the body's velocity and spins it with a random angular velocity. I don't know of a separate landing signal that this event carries. `GameController` already hooks it up to a handler called `OnBottleDied`, so it is the name that is wrong, not the behaviour. I'll rename both the delegate and the event to the "died" wording. That is clearer than keeping the old names and adding a comment, and clearer than leaving a land-named alias around.

Because this is a rename of a public event, every `+=` or `-=` site has to change along with it. `GameController.Start` is one of them, and I still need to search the rest of the project for any other `OnPlayerLand` or `PlayerLandDelegate` references. The null check before invoking stays as it is. A test should confirm that entering the died state fires `OnPlayerDied` exactly once for a subscriber.